Scene transitions in the answer flow set `current_scene_id` to a bare 11. The reader has to guess that 11 means the prophecy list, and a renumbering would silently break it. These assignments should state their target scene by name, as other scenes' code now does.

In the answer flow, two places set `GameSystem.scene_manager.current_scene_id = 11`. The first is in the prediction-answer response handler, when `prediction_answer_data.prediction` is non-null, before switching to `LoadResourceState`. The second is in the `case 0` branch of the popup callback, before switching to `PredictionAnswerConnectionState`. The comment above the first one also says "11", so it restates the magic number instead of explaining it. The project already has an `Academy.Common.SceneName` enum, and other files are moving to `(int)Academy.Common.SceneName.X`. So I replace both literals with `(int)Academy.Common.SceneName.ProphecyList` and reword the comment to name the prophecy list's scene.

I am assuming `ProphecyList` equals 11. If it did not, behavior would change, so that value needs confirming in the enum. I use the fully qualified name because this namespace probably has no `using` for `Academy.Common`. There is no logic change: a test only needs to check that both paths still end on scene id 11.